On Mono, the designer test fixture's teardown can wait the full shutdown timeout and then report that the designer never exited, even though the main window has closed. This leaves tests slow and wrongly failing. Teardown should treat a closed, disposed main window as a clean exit and finish soon after.

Teardown currently loops on moThread.Join(500) until a deadline 30 seconds out. On each pass it tries to close whatever is in Application.OpenForms on the GUI thread. It then sets bExited purely from whether the designer thread is still alive. Under Mono, the main window's destruction can be handled before the quit message the window posts as it closes, and that message is then dropped. The message loop keeps running with no window, the thread never ends, and the wait runs to the full deadline before reporting a failed exit.

I could hunt for a way to wake the loop. Instead I treat ui.mainForm being disposed as the real signal that the designer has shut down. Once I see it disposed, I pull the deadline in to about five seconds from now, but only if it is further away than that, so it never moves later. This still gives the thread a short chance to end normally. bExited then counts the thread being dead or the main form being disposed. I guard the null case for a designer whose main window never got created. A test should show that a disposed main window with a lingering loop counts as an exit well inside the full timeout.